Arcs programmed with R are drawn or converted wrongly in several cases. A half-circle R arc, where the diameter equals the chord, is almost never recognised as one, so its centre comes from the general formula instead of the chord midpoint. G03 arcs with a negative R keep a negative radius, which reverses how their points are generated. In the ZX plane, the G02 half-circle check measures the wrong axes. R arcs should behave the same in all three planes and both directions, and give the centres and paths the program asks for.

In each plane's R handling, Rbuff is nudged by 0.0005 before anything else. Then distance is set to Rbuff, and the half-circle test compares Math.Abs(Rbuff) * 2 against the chord rounded to two decimals. Because the nudge has already changed Rbuff, the left side carries an extra 0.001 compared with the diameter as written. Exact float equality against a two-decimal value then almost never holds. An R of 5 over a chord of 10 gives 10.001 against 10.00. So true half circles fall into the perpendicular-offset construction. There, rounding can push the square-root argument slightly negative, or shift the centre a little, when the answer should simply be the chord midpoint.

I will compare the diameter as given. I take 0.001 back off twice the magnitude and round to two decimals, so both sides are rounded values of the same precision. I prefer this to moving the test ahead of the nudge or keeping an unnudged copy of R. It leaves the nudge, the order of statements and the distance assignment exactly as they are, and the same expression can go into all six branches. That form also has to handle a nudged magnitude that rounds near a half-cent boundary. Math.Round on a double uses banker's rounding, but subtracting the 0.001 brings the value back to the programmed diameter first, so for R values with at most three decimals the result should be stable. An R with more decimals is compared only after rounding to two, which matches how the chord is treated.

The second problem is the sign of distance. In the G02 negative-R branch, distance is negated, so radius and step angle come out positive. The G03 negative-R branch has no such negation, so distance stays negative. Since the sign of distance later flips angleGen, a G03 arc with negative R ends up with a negative radius and a reversed step direction. I will add the same negation to the G03 negative-R branch in the XY, ZX and YZ sections. I will also reword the G02 comment so it states the shared rule instead of describing G02 as the odd one.

The third problem is in the ZX-plane G02 branch. Its half-circle test measures the chord from X and Y, while the centre formulas around it, and the G03 branch of the same plane, use Z and X. A ZX arc can then be taken for a half circle, or missed, depending on unrelated Y movement. I will switch that test to Z and X while I am rewriting the condition anyway, and drop the comment that only pointed out the mismatch.

Other converters carry the same exact-equality half-circle test on their own radius variables, so the same condition change belongs in each of them. Their G03 negative-R handling probably needs the same sign check; I still need to look through those branches rather than assume they already negate. The NaN check after the centre calculation stays, because an R that really is smaller than half the chord should still be caught there.

Tests should cover each plane and both G02 and G03. An R arc whose diameter equals the chord, to two decimals, must yield the chord midpoint as its centre, and a near-miss one hundredth away must not. A negative-R G03 arc must produce positive distance and the same point direction as its mirrored G02 case. A ZX-plane G02 half circle must be detected when Y stays unchanged and also when Y differs between the start and end points.